The grid effect places lines and dots inconsistently when the brush width is odd. Half of the line width is taken as a fractional value and the result is then truncated toward zero. So an odd-width line can land one pixel off, and which way it is off depends on whether the middle offset is larger than half the width. Dot sizes also depend on that fractional half-width.

I want the half line width treated as a whole number of pixels everywhere: in the line start offsets, the dot start offsets and the dot radius test. An odd-width grid should then sit the same way regardless of selection size or start position. Even widths should stay as they are.

Today the start-position switch computes the line offsets addy and modX as the negated, int-cast value of midY or midX minus (float)lineWidth/2. The casts on the dot offsets addy2 and dotModX, and on dx/stepX in maxX and maxY, wrap values that are probably already integers. For even widths the float half is a whole number, so nothing changes. For an odd width such as 3, the half is 1.5. Something like midY - 1.5 then truncates toward zero. That drops an extra pixel when the value is positive and rounds the other way when it is negative, so the line shift jumps depending on how big midY is compared with the width. The dot test roundedDistance < myCircleR - (float)lineWidth/2 also uses the fractional half.

The fix is to use the integer half, lineWidth/2, everywhere. In cases 1 and 2 the line offset becomes midY (or midX) minus the floored half-width. In case 2 the extra stepY/2f still forces float math, so its outer (int) truncation stays. That half-step shift is a separate matter I'm not touching. The dot radius test switches to the integer half as well, so dots and lines agree on how much the brush takes off.

I'm also dropping the redundant casts. These are (int)(-(dy - stepY)) and -(int)midY for addy2, the matching ones for dotModX, the (int) around dx / stepX, and the (float) on the distance1 and distance2 expressions. This only compiles if dy, dx, midY, midX and the steps are ints. I need to check those declarations, and myCircleR and myCircleR2 too. If the radii are ints, the distance expressions become integer arithmetic stored into a float, which gives the same value. The radius comparison would then give the same result for an integer roundedDistance either way. If the radii are floats, the dot threshold moves by half a pixel for odd widths, and that is the intended consistency.

Edge cases are small offsets where midY is below half the width, which is exactly where truncation of negative values used to differ. Case 0 uses lineWidth without halving, so it is unaffected. The positivity offsets maxX and maxY are unchanged for non-negative dx, since integer division already floors there.

A test should render an odd width, for example 3, with start positions 1 and 2 and a few selection sizes. It should check that lines start at midY minus 1, and that dot radii shrink by the same whole-pixel amount. Even widths should produce the same output as before.